The data grid tests in the workbench suite call the library's filter matcher directly and run through a table of filter expressions for numbers, booleans, enums and text. That checks library internals rather than anything the workbench pages do. The suite should exercise the grid only through its real pages. I want the filter covered the way a user would reach it: open the filter page, type a number range into the quantity column's filter, and see that only rows inside the range remain.

Right now `FilterSyntax_MatchesByTheValueType` is a theory that feeds `SxFilterState.Matches` pairs such as 35 with "20-40", 30 with ">30", a bool with "yes", `DataGridSelectMode.Single` with "1", and names with "ali*" or "=alice". It needs the `BrinoRex.Blazor.Components` import for that, and it never renders anything. The other tests in the class work through rendered pages, so this one is out of step. Its header comment also lists "the filter syntax" as one of the things the file tests.

I'll replace it with a fact that renders `DataGridFilterPage` and finds the typed grid through the existing `Grid(cut, "数量")` helper. The range "20-40" probably matches what the page's syntax card offers as its example, which keeps the test tied to something the page shows. Before filtering, I take the quantity column (index 3 through the `Column` helper) and keep the values between 20 and 40, both bounds included. Then I click the `.sx-datagrid-menu-trigger` in the header that contains 数量, type "20-40" into `.sx-datagrid-filter-input`, and assert the column now equals that list in the same order. I re-query the grid through a local function each time, because the render after input replaces the elements.

The test should establish three things: both range ends are inclusive, rows outside the range are dropped, and the order of the remaining rows is unchanged. The wildcard, comparison, boolean and enum cases are no longer covered here. That coverage probably belongs in the library's own tests, and I still need to check where it lands. After this, the unused using can go, and the header comment should say "a number range filter" instead of "the filter syntax".